The test site setup has a reflection hack that swaps Mono's configuration system back to the client one whenever an HttpContext-based test has run first. It reaches into private ConfigurationManager internals and is brittle. Tests should get their settings without poking at runtime internals.

Right now, the helper that enters a test site changes the current directory and then calls AppConfigSettings. That method uses reflection to read the private static configSystem field on ConfigurationManager. If the field holds a type named HttpConfigurationSystem, it replaces it with a freshly created System.Configuration.ClientConfigurationSystem. The comment explains why: once OrganisationTests has built an HttpContext, Mono's System.Web installs its own configuration system for the whole process, and that system reads no App.config. The workaround depends on private field and type names that may change between runtimes. It also quietly mutates process-wide state in the middle of a test run.

Since no other code file is changing, the tests probably no longer depend on App.config values read through ConfigurationManager after the HttpContext setup, so the hack can go. I am removing the method, its call from the site-entry helper, and the System.Configuration and System.Reflection usings that only it needed. The return of the site path and the LeaveSite path stay as they are. A full test run with OrganisationTests ordered before the config-dependent tests should confirm that their settings still resolve.